In the stair configuration command, the flight's riser and tread counts are held in locals whose names contradict their contents. The number the user confirms at the "Number of risers" prompt sits in a variable called `treads`, and the measured tread count sits in `risers`. The exported values may well be right, but the code reads as if the counts were swapped, which invites a real mix-up later. The names should match what they hold, with no change in behaviour.

For each flight, the loop measures the mesh with `ArchitecturalStairGeometry.Measure` and asks for the number of risers through `RhinoGet.GetInteger`, allowing only `measured.Treads` or `measured.Treads + 1`. The answer `n` is then stored in `treads`, and `measured.Treads` is stored in `risers`. The assignment is built with the arguments in the order `treads, risers, riser, tread`. So the riser count travels under the name `treads` and the reverse. The comment about accepting the measured count or one more only makes sense once you see that `n` is really the riser count.

I want to rename, not change any values. I swap the declaration order so it reads `risers, treads`, assign `risers = n` and `treads = measured.Treads`, and pass `risers, treads` in the same two argument positions. The constructor then receives exactly the same values in the same slots as it does now. I could swap only the assignments, but then the call site would pass `treads` first and still look wrong. I could reorder the constructor's parameters instead, but that reaches beyond this file. I still need to check that the assignment type's parameters at those positions are named risers then treads, so the call reads correctly. For non-flight roles both counts stay null. A test should pin down that for a flight the stored riser count equals the user's answer and the tread count equals the measured treads, including the case where the user picks one more than measured.